A database created through the configuration sequence should come out the same as the one the start builds. Today the update log's version is checked against the wrong library's version, since the start compares FDVLib's. Nothing confirms that all the tables and routines are present, including the initiative tables, ISYFakt, db_functions and leacodes_util. "Kontroller database" should report only what concerns the database it checks. A grant that the program's own update gives in another database, such as select on objid_seq to JT_HJELP, should not affect the result. Otherwise users see false differences or miss real gaps.

The test runs the configuration sequence and reads dbupdatelog. It expects one row whose ny_dbversjon and updatetype read as JTLib.cStartData.JTAppVersion followed by DBKONFSEQ. The version the start compares is FDVLib.cStartData.JTAppVersion, so the expectation should use FDVLib's. If the two libraries' versions ever differ, the test would otherwise hold the log to a number the start never checks. After that the test only confirms that alletekster has some texts. That says little about whether the new database has what db/start.sh builds in the program's database.

To cover that, I compare information_schema for both schemas. I take the lower-cased base table names, and each routine's lower-cased name together with its routine_type, so a function and a procedure with the same name stay distinct. The routines use routine_schema and the tables use table_schema: one query against the program's database (DatabaseStandIn.Database), one against database(). Whatever the program's database has beyond the new one must be empty. This is a one-way check, because extra objects in the new database are not a fault here. A small helper that runs a query and returns the first column keeps the four queries readable. I prefer this to listing expected tables by name, since a list would drift from start.sh.

For "Kontroller database" the test still drops t_anlegg_navn_k1_10 so there is one real gap to report. I also grant select on the program database's objid_seq to JT_HJELP, the way that database's own update does. That grant belongs to another schema and should not show up as a difference for this one. Each statement needs its own ExecuteNonQuerySQL call with "OK" asserted. I still need to check that the assertions later in that window test expect only the missing table to be named. If the check reads grants without limiting them to its own schema, it has to be fixed for this to pass.